A food stack kept in the bag's extra slot row should survive a rejoin even when the player's game comes up on another screen. Today the harness cannot start a joining player that way, so nobody checks that the bag still grows back to hold that saved stack.

The harness's join command starts a peer through Join and Joined, and Joined always calls World(name, false, false). The third argument is how the host's own game can be started under another screen, but a joined player can never use it. So the case where a player saved food in the slot row and then comes back under a different screen is never exercised. That is the case where the bag might not grow back to its extra row, and the stack at row 5 could be lost or moved.

I will thread a flag from the join command through Join and Joined into World, and add it to the help text. The test should place CookedMeat in bag 0,5 and leave. It should then rejoin with the flag and assert two things: inv still lists (0, 5) CookedMeat x5/40 with its weight, and worn ends with bag 8x6. A plain rejoin probably does not cover this, because that path already runs under the normal screen.